In the Evolution menu, marking a card or gadget as favorite can crash if the base has no evolution routes listed, or if the current route index is past the end of the list. Favoriting should always work, and the menu should close cleanly whatever routes exist.

Today onChangeCardStatus and onChangeGadgetStatus check only whether the changed object is now a favorite. If it is, they index CurrentEvolutions[CurrentEvolutionIndex] and call RefreshAutoSelect so the route redoes its material choice. Nothing checks that the index is valid. When CurrentEvolutions is empty, or the index is at or beyond Count, the lookup throws, and the material menu that is meant to close afterwards probably never does.

The fix is to add CurrentEvolutionIndex < CurrentEvolutions.Count to both conditions. The refresh then happens only when a route really exists, and the close still runs in every case. I compare only against the upper bound. I still need to check where CurrentEvolutionIndex is set, to be sure it never goes negative. A test should favorite a card and a gadget while no route is listed and assert there is no exception. It should also assert that with a route listed, the route still re-selects its materials and skips the favorite.